Toasts depend on a separate panel object being wired into the toast manager alongside the text. When that panel isn't assigned, startup and every toast call fail, so messages like "Not enough money" never appear. Toasts should work with only the text element wired.

Right now the toast manager holds two references: `p_toast`, a container it activates and deactivates, and `txt_toast`, whose text it sets. `Start` hides `p_toast`, `ShowToast` writes the text and then activates `p_toast`, and `WaitAndHide` deactivates it after `TOAST_TIME`. If `p_toast` is left unassigned, each of those calls throws a null reference. That breaks any caller of `ShowToast`, such as the space race points refresh that is about to show an XP toast. I could add a null check and fall back to the text, but then two fields would have to agree for no real gain. The cleaner fix is to drop `p_toast` and toggle `txt_toast.gameObject` itself. The `p_hide` coroutine restart logic stays as it is.

One edge case needs checking in the scene. If the text sits on top of a background panel, that panel will no longer hide with the text, so it probably has to be removed or parented under the text. The old serialized `p_toast` reference simply becomes unused. A test should click the upgrade button on an unaffordable building and assert that the text reads "Not enough money". Ideally it should also check that the text object is active and that it goes inactive again after the toast time.